The presentation timing classes do not share one way of reading XML. Some, like the set behavior and shape target parsers, take a reader wrapper that comes from the ODF part of the library and compare every element against a single generic namespace value. Others use yet another reader type with a different property name. The presentation package should not depend on the ODF package just to parse its own markup. All these parsers should use one common reader, and each element should be matched against the namespace it actually belongs to, so that a later change in one place does not quietly break another.

Right now SetTimeNodeBehavior is built from an OpenXmlReader, which it gets through the using of Independentsoft.Office.Odf. Every check goes through reader.Reader and compares NamespaceURI against Util.Namespace. Parse loops until it reaches the end of the set element, or an empty set. Inside a to element it runs an inner loop that builds a BooleanValue, ColorValue, FloatValue, IntegerValue or StringValue, and the last one it sees is kept. After the to block it checks for the end of set again, so the outer loop stops on set and not on to.

The problem is that the reader abstraction is split. This class, ShapeTarget and SequenceTimeNode take OpenXmlReader from the ODF namespace. TimeAnimationValue takes a Read object, exposes xmlReader, and compares against PresentationAttribute.presentationNamespace. The value classes those parsers build, such as BooleanValue and ColorValue, are shared across them, and the child constructors all receive the same reader object. So I can't move one class without the others. They all have to accept the same type. I'm moving them all onto InternalXmlReader and its XmlReader property, and replacing the single namespace value with named constants, Namespace.P for PresentationML and Namespace.A where DrawingML is meant.

I'm doing a straight replacement, not adding helper methods such as an "is start element named X in namespace Y" function. A helper would shorten these long conditions, but it would also change every parser at once and make this change harder to review. I want the control flow to stay exactly as it is: the same while (true) loops, the same order of checks, the same Read call at the bottom of each pass, and the same end conditions for to and set. Only the reader access and the namespace constant change, and the using of the ODF namespace goes away.

There is one spot where I'm not just renaming. For strVal I match Namespace.A, while its sibling value elements match Namespace.P. I'm not fully certain which namespace strVal actually arrives in inside a to element. If I've got it wrong, a string value is silently skipped and value stays null or keeps an earlier value. That needs checking against real files before I trust it, and it should be checked the same way wherever strVal is parsed, including TimeAnimationValue. The edge cases that must not change are an empty set, an empty to (the inner loop must break on IsEmptyElement and not read past it), and a to holding several value elements, where the last one wins.

Beyond this file, I have to change the constructors of CommonBehavior and of every value class to take the new reader. I also have to change whatever creates SetTimeNodeBehavior, probably the time node list parsing, so that it passes the new reader. Any remaining uses of OpenXmlReader, Read or Util.Namespace in the presentation package still need a look, so the build doesn't end up with two reader types side by side. I also need to confirm that nothing else in this file still needs the ODF using once it is removed.

A test should load a slide whose timing tree has a set element with a cBhvr and a to holding each value kind in turn. It should assert the type and contents of the parsed value, and that a to with two values keeps the second. It should also cover an empty set and an empty to, checking that parsing continues correctly with the next sibling. Finally, it should include a strVal case so that the namespace question is settled by data rather than by assumption.